The field getters in these async state-machine wrappers, `__t__builder` and `__u__2`, compute their field addresses with redundant casts. The addition of a byte pointer and the field offset is wrapped in an extra `(void*)` cast even though a `byte*` already converts to `void*` on its own. This clutter should go from all the generated accessors. Readers should see the plain address arithmetic, and the accessors must behave exactly as they do now.

Right now each getter takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the relevant field info pointer. It then wraps the resulting `byte*` in `(void*)(...)` before assigning it to a `void*` local. That outer cast does nothing, because C# converts any pointer type to `void*` implicitly. I can drop the cast and the surrounding parentheses and leave the arithmetic itself alone. The address, the later `(nint)ptr2` passed to `il2cpp_value_box`, and the wrapper construction all stay the same. So `__t__builder` still returns a boxed copy of the builder, and `__u__2` still returns a new `TaskAwaiter` over a boxed copy.

This is a textual cleanup, not a behavioural fix, so I only touch the cast and not the data flow. The same pattern probably appears in the sibling state-machine classes across the other PlayFab client files, including the `(byte*)(IntPtr)` and `(byte*)(nint)` variants, and they should get the same treatment for consistency. I still need to check each variant against its own operand types. In particular, I should confirm that the conversion from the returned pointer to `byte*` still compiles wherever an intermediate cast is removed. No new tests are needed beyond the existing ones. Checks that read the builder and awaiter fields should return the same values as before.